The status enum for invoice and red-letter (红字信息表) work lacks names that other code and stored records use, such as Running, Success, Failed, printing and revoking states, and red-info apply/download/undo states. Those names should be valid members so such statuses can be read and compared without breaking.

Today the enum ends with the red-info-table revoke states (撤销红字信息表失败, 已撤销红字信息表). Status is probably kept as text and turned back into this enum by name. Any status string outside that set would then fail to parse, or never match in comparisons. Related code uses more names than the enum knows: English states, PRINTING/REVOKING style states, red-info apply and download states, and undo-red-info states. The sibling status enum and the MQ result enum are gaining similar names, which points the same way.

I append the missing names at the end instead of inserting them near related members. That way the implicit numeric values of the existing members do not shift, in case anything stores or compares them as numbers. Near-duplicates like Success/Succeed and Fail/Failed both stay, because each may appear as a literal string. Callers that switch on this enum still need a look. A test should round-trip every new name through parse-by-name and confirm the old members keep their values.